The ticket refill countdown punches its cooldown display repeatedly, every frame of any second divisible by five, so it jitters instead of pulsing once. It also resets the wrong object's scale, and its open state is shared across all instances. The display should pulse once every five seconds.

Right now the refill countdown formats `refillTime` into `m_CoolDownTime` and, whenever `t.Seconds % 5 == 0`, resets `this.transform.localScale` and calls `iTween.PunchScale` on `m_CoolDownObj`. That check runs on every update, so for the whole matching second a new punch starts over and over. Meanwhile the scale reset touches the panel's own transform, not the object being punched. So the tweens pile up and the cooldown object can drift away from its resting scale. The fix is to remember the `refillTime` value that was last punched and only punch when it differs. Resetting `m_CoolDownObj.transform.localScale` to one right before the punch gives each pulse a clean baseline.

I'm using an int field that starts at -1 so the first match always fires, and I'm not adding a timer. `refillTime` already acts as a natural key for the punch. `isOpen` is also `static`, which leaks state between instances and across scene reloads, so I'm making it an instance field. A test should check that exactly one punch fires per matching refill value, and that the scale is back to one first.